Some string expressions still call string conversion on values that are already strings. One example is the picture title text passed for measuring when the title backdrop is sized. This is redundant noise, and analyzers probably flag it. The calls should go away with no change in behavior.

When the title backdrop is sized, the code calls labBildTitel.Text.ToString(CultureInfo.InvariantCulture) before handing the text to Grafiken.TextPixelLength. Text is probably already a string. If so, String.ToString with a format provider just returns the same instance, so the culture argument does nothing and misleads readers into thinking formatting happens there. I'll pass labBildTitel.Text directly. The measured width plus 50, the kept height and the centering that follows stay as they are. I won't wrap the text in anything else, since only the redundancy is the issue.

The same pattern appears where szLaender is built. szFeiertagDe.ToString() is concatenated with literals and szFeiertagAt, and the neighbouring operand is already used without conversion. Dropping it keeps the result the same. A null value would now concatenate as empty instead of throwing, which is harmless or better. A test only needs to show that the backdrop width and the holiday country string come out as before.